The HTTP worker pool in MRHttp has two problems. When a caller supplies CallbackSSLCertificateValidation for an https request, that check becomes the process-wide certificate check. Other workers' requests then use it, and this worker's later requests stop getting the default check. The caller's check should apply only to the request it was given with. Second, a callback that throws kills the worker that ran it. With a pool of one, every queued request then waits forever and Close never completes. A throwing callback should end only its own request.

Today the worker loop handles a caller's check in two steps. It sets httpServices.isDefaultSSLCallback to false, and it assigns the check to ServicePointManager.ServerCertificateValidationCallback. That property is static, so the check reaches every worker's https calls. Nothing sets the flag back to true. From then on HttpServices skips installing DefaultValidationResult on that worker, and whatever the last caller installed stays in effect. As a result, a plain GET to a self-signed server after one request that accepted everything also succeeds, when it should be judged by the default check.

The simple fix would be to restore the global callback after each request. Workers run in parallel, though, so one worker's restore could land in the middle of another's handshake. HttpWebRequest has its own ServerCertificateValidationCallback, and I'll use it. I'm replacing the bool with a nullable RemoteCertificateValidationCallback field, sslCallback, on HttpServices. The worker sets it to null at the start of every request, then fills it only when the setting has a check and the URL starts with https. Each https path sets the request's own callback from the field, and installs DefaultValidationResult globally only when the field is null. Resetting to null per request matters, because otherwise a worker would carry one request's check into its next one. In the same area, I'll close ex.Response on ProtocolError so a failed response frees its connection.

For the worker crash: the outer catch in DoWorker logs the exception and falls through to the shutdown code. That code decrements closedCount and may fire callbackClosed, so a throw inside callbackStart or any other callback counts as a worker exiting. I could wrap every callback invocation in its own try/catch. That touches many places, though, and still leaves any other throw fatal. Instead, the catch can queue DoWorker again on the thread pool with the same _httpServices and return without touching closedCount. The worker is still counted as running, keeps serving the queue, and still takes one stop entry when Close comes. The decrement that remains should use Interlocked.Decrement, because several workers can exit at once and the bare decrement is a race on who sees zero. The comment that says a throwing callback ends the worker has to change to match.

There is one edge case. The request whose callback threw gets no finish callback, because the outer catch skips the rest of the request. That is unchanged, and the test should not expect otherwise.

The tests go in the MRPlayer2.Tests file. The Request helper gets an optional check parameter, passed through as CallbackSSLCertificateValidation. The first test opens a pool of one and queues a request whose callbackStart throws. It then runs an ordinary request to a free port with nothing listening and expects "start", "error -1", "finish". Finally it checks that Close's callback fires, which proves both that the worker survived and that closedCount still reaches zero.

The second test needs a real TLS server. I'll generate a throwaway self-signed certificate for 127.0.0.1 with openssl into a temp directory, exporting to pfx with -legacy so it loads. A background thread accepts on a loopback TcpListener, authenticates an SslStream as server, reads the header lines and writes an HTTP/1.0 200 with body "ok". On one worker, a request with a check that returns true should yield "200 ok". A second request with no check should fail with "error -1", because the default check probably rejects this certificate. That pins down that the first request's check stayed with it alone.